The PDF/UA table structural check rejects tables that have more than one TBody section, even though multiple body row groups are legitimate table structure. THead and TFoot should still be limited to one each, but any number of TBody sections should pass.

Right now the PDF/UA table initializer registers three TagCountRestriction entries with the one-count constructor, each with a count of 1. That makes THead, TBody and TFoot all "at most one". For THead and TFoot this is intended. For TBody it is too strict: a table split into several body groups gets flagged. The WCAG and WCAG2 table structural classes register the same TBody restriction, so they need the same fix to keep the profiles consistent.

I keep the restriction and pass int.MaxValue as the count. This effectively lifts the upper bound and leaves the registration pattern alone. I'm not switching to the two-count constructor used by the Ruby and Warichu checks, and I'm not dropping the entry, because the one-count form probably still treats zero as acceptable. I'll check TagCountRestriction to confirm that int.MaxValue isn't used in arithmetic that could overflow. I'll also update the nearby comments. Tests should confirm that tables with several TBody sections pass, that two THead or two TFoot sections still fail, and that a table with no TBody still passes.